The block in the convention setup that registers the configured images folder as static "img" content keeps the path in a local called `adf`, a name that says nothing about what it holds. It should get a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

When `Server.Config.Server.ImagesFolder` is not empty, the code copies it into `adf` and strips one trailing backslash if there is one. It then registers that path under "img" with `nancyConventions.StaticContentsConventions.AddDirectory`, adds it to `GenericFileResponse.SafePaths`, and writes it to the trace. The name `adf` is unclear, and someone reading the trimming logic has to trace back to see which path it is. A name like `imagesFolder` makes the intent obvious.

This is a pure rename of a local, so it touches only this block and nothing outside it. The empty-string guard, the single-backslash trim, the "img" route, the safe-path registration and the trace text all stay as they are. I am not tidying the trim logic or the spacing at the same time, so the change stays easy to review. A test would only need to confirm that a folder with a trailing backslash is still registered under "img" without that backslash, as before.